The contract register interface is still called IR4ContractClient. The "R4" prefix is a leftover release tag that tells a reader nothing about what the interface does, and it sits awkwardly next to the other client seams. It should carry a plain name that says it is the contract-register surface. Every implementer and every page that probes for it should follow the new name, and no behaviour should change.

The WBS page probes Ctx.Client for IR4ContractClient in three places. AreaField shows the optional area field only when the client implements it. The add flow sets the area through SetWbsNodeAreaAsync once the write comes back Ok and the new node is found. The edit flow does the same when the area moved. Other places test for the same seam: BoqPage for server-side filtering, UnitPicker for UnitsAsync, and VariationPreviewBox for the preview. MockDataClient and every partial declaration of LiveDataClient list it in their base lists.

I'm renaming the interface to IContractClient and not adding a new interface or an alias. Keeping the old name next to the new one would leave two spellings of the same check, and a client that implements only one of them would silently hide the area field. Because every partial file of LiveDataClient names the interface in its base list, every one of those base lists has to change together. Local variable names like r4 in BoqPage and VariationPreviewBox stay as they are; they are harmless. Behaviour must not move: with a client that lacks the interface, the area field stays null and no area write happens. A test should check that with the mock client the area field appears, and that after adding or editing a node with an area, SetWbsNodeAreaAsync stores it.